Player 2's temporary total score is saved under the same preferences key as the shared or player 1 temporary total. The two players' in-progress totals overwrite each other. Player 2's temporary total needs its own key, like every other player 2 temporary value has.

The constants class keys each player 2 value with a "_P2" suffix. That covers P2_TOTAL_SCORE and the temporary weapons P2_TEMP_WEAPON_A, B and C. P2_TEMP_TOTAL_SCORE breaks the pattern: its value is the bare "PPT_TotalScore". That is probably the same string the non-P2 temporary total uses, though I still need to confirm that against the other constants. If they match, any write of player 2's running total clobbers the other total, and the reverse. The fix is to give it the value "PPT_TotalScore_P2" to match its neighbours.

I'm changing the string rather than the call sites, because callers go through the constant, so they all pick up the new key. One edge case: a player 2 temporary total already saved under the old key won't be read back. Temporary values should be short-lived, so losing one is acceptable. A test should set both players' temporary totals and check that each reads back its own value.